Two problems come up with the DC fan serial port handling. When the port scan runs more than once, entries from earlier scans build up in the device lists, so the lists stop matching the current call. Also, after the carriage return is sent, the pending output is thrown away instead of actually reaching the device. The scan should reflect only the current call, and the write should get through.

The scan routine queries Win32_SerialPort and appends matches to PNPDeviceID_List and DeviceID_List. The comment says DeviceCount counts only the matches of this call, and the two lists are supposed to describe the same ports. But the lists are never reset, so a second scan appends onto stale entries. After that, list positions no longer line up with Vendor_Product_DeviceCount. I will clear both lists at the start of the scan, before the try block, so that an exception partway through still leaves only this call's entries.

In the write path, SerialPort_DCFAN.Write("\r") is followed by DiscardInBuffer and DiscardOutBuffer. DiscardOutBuffer can drop the "\r" before it is sent, which defeats the write. I want the bytes pushed out, so I will call BaseStream.Flush instead. I keep DiscardInBuffer as it is. A test should run the scan twice and check that the list lengths equal the count from the second call. The device should also be seen to receive the terminator, and the method should still return Success.